Leaving a paused game through Home, or through the level-complete Next button, takes the player back to the menu with pause effects still active. Time stays slowed, and audio stays at whatever the pause left it, so the menu and any later gameplay feel frozen or silent. Every exit path to the menu should restore normal time and full audio volume.

As I understand it, pausing changes global state: `Time.timeScale` drops to 0.1, and `AudioListener.volume` probably drops as well. The Levels comment says `Controlmanager.Home` loads "Main" without resetting timeScale, and that Levels forces `Time.timeScale = 1` only when a level starts. So the menu itself runs slowed. Nothing restores the audio volume on these paths either. `CanvasScript`'s home flow shows a loading panel and calls `homead` through a 0.5 second `Invoke`. If timeScale is left at 0.1, that Invoke is stretched out too.

I'll reset both values at each exit. In `Controlmanager.Home`, both get reset after the load. In `CanvasScript`, I set timeScale before the Invoke so the delay runs at real speed, and set the volume in `homead` and in the Next handler. Putting the reset on the exits is better than relying on Levels, because Levels only runs when gameplay starts again. Once this lands, the Levels comment is out of date and needs a shorter wording. The tests should pause first, then take Home or Next, then assert that the loading timings still hold and that timeScale and `AudioListener.volume` are back to 1.